Two problems come up when analyzing and exporting plots. If no reference peak is found, the code still treats the point as a valid peak at (0,0) and collapses the range to X=0, so every curve gets read at the wrong place. Also, when the "Output the data under the following folder?" prompt appears, pressing Cancel goes ahead with the export instead of stopping it. Only Yes should start output, and a missing peak should be handled as no peak.

In the reference-peak block, fGetPeakLocToRange fills stdPeak, which is a PointF that starts at (0,0) and stays there when no peak turns up. The guard only checks that stdPeak.Y is not NaN. An unfound peak gets past that check, the range collapses to X=0, and each curve is read at that X. The existing comment already says the NaN test passes in the no-peak case, so the gap is known. Making the sentinel NaN would mean changing fGetPeakLocToRange and its other callers. Adding a check on stdPeak.IsEmpty keeps the fix local. One edge case: a real peak at exactly (0,0) would now count as no peak. That collides with the default value anyway, so I accept it. I'll update the comment to match.

The two output confirmations call CLS_COMMON.showMsg with YesNoCancel and stop only when the result equals No. A comment says outright that Cancel and Yes both go on. That is surprising for a user, and closing the dialog probably returns Cancel too. I'll switch both sites to stop on anything other than Yes, so No, Cancel and any other result set retErr to "Processing was interrupted." and return false. Both prompts need the same change so they behave alike.

For tests, I'd pin down two things. With no peak found, the range should stay as it is and not collapse to 0. For each output prompt, Yes should proceed while No and Cancel should both return false with the interruption message.